The default toast display time is written as a literal 2 in several places: the public message overload, the internal show path, the component's own show method, and the empty-data toast. I want these defaults to follow the class's single shared duration, so a future change to that duration takes effect everywhere without missing a spot.

Right now `Show`, `InternalShow` and `ShowToast` each default their duration parameter to 2, and the `DATA_EMPTY` case passes 2 explicitly. The class already has a `DUARATION` constant meant to be that default. Because the value is repeated instead of referenced, changing it in one place leaves the others out of step. I point all four at `DUARATION`. The name is oddly spelled, but renaming it is outside this task. Since C# default parameter values must be compile-time constants, `DUARATION` has to be a `const` and not a static field. I need to check that.

The network-connect-failure toast keeps its explicit 5 because it is meant to stay up longer, so I leave it alone. Callers that pass their own duration are not affected. A test should check that `Show(msg)` with no duration, and the `DATA_EMPTY` toast, both use the constant's value, and that the connect-fail toast still uses 5.